A save hook or prefix that writes straight into the live ZDO extra-data tables while the snapshot is being prepared can lose that write. It might replace a value in ZDOExtraData.s_strings with a fresh copy, or remove an entry outright. Neither action bumps a revision or dirties a chunk. The snapshot publishes its prepared replacement tables, so the saved world file can keep the old value or a deleted entry. After a restart the hook's change is gone. Every direct change made to the live tables during the hooks must reach the saved files.

Right now, PreparedSave.MarkLive runs just before the save hooks. It records each table's change counter, read through ChangeCounter<Dictionary<ZDOID, TV>>. Later, CollectLiveChanges diffs a table against its replacement only when LiveMoved reports that this counter differs from the recorded _liveVersion. Any table whose counter has not moved is skipped, on the assumption that nothing touched it. FoldBack then repairs entry bytes and chunk payloads based on the marks that come back.

That assumption is wrong. Replacing the value under an existing key, and removing an entry, both leave that counter unchanged. A hook that clones the string map for one ZDO, edits it and assigns it back, or removes another ZDO's key, therefore looks like an untouched table. It never gets diffed, and the published snapshot keeps stale data. The summary on the MarkLive and LiveMoved members already admits the fallback: without a counter field, LiveMoved is always true and every table is diffed. That is the only behaviour that is actually correct.

I could try to make the shortcut sound. One option is to also compare Count. Another is to track something else per table. Count still misses a value replacement, though, and there is no cheap signal that catches every kind of write. So I am dropping the shortcut altogether. CollectLiveChanges will call Diff on every table against MineAsSave, and the comment will explain why. MarkLive, LiveMoved and _liveVersion go away from the table class, from the shared table interface and from the static API. The call to PreparedSave.MarkLive in the snapshot code that runs the hooks goes too, along with the reference to MarkLive in the file header and in the CollectLiveChanges summary. Diffing all eight tables on every save costs more, but it is bounded by the table sizes, and correctness matters more here. I should check that nothing else reads ChangeCounter for these tables. If nothing does, that type may be dead and need a look.

The test has to pin down the exact cases the counter missed. It spawns objects and skips portals. Then, in a hook, it replaces the s_strings value for one ZDO with an edited clone and removes another ZDO's s_strings entry. It autosaves, waits, and checks that the hook actually ran. After a restart, the renamed key must read "renamed by a hook" and the cleared ZDO must have no s_strings entry. The whole reloaded world must also match what existed before the restart, so nothing else gets disturbed by diffing every table.